The gap between the captured area and its toolbar is a bare `5` typed three times in the toolbar-positioning code. Anyone adjusting the spacing has to find and change every copy, and missing one leaves the toolbar misaligned. The spacing should be defined once and named.

When the status is `CaptureStatus.Selected`, the code places `_toolbar` below the right edge of `_capturedArea`. It uses `5` in three places: the left position is `Right - _toolbar.Width - 5`, the top is `Bottom + 5`, and when `y + _toolbar.Height > this.Bottom`, the fallback above the area is `Bottom - 5 - _toolbar.Height`. All three mean the same gap, so I'll replace them with one constant, `SPAN_AREATOOLBAR`, declared at class level with the value 5. That keeps the layout exactly as it is now. The same cleanup is happening elsewhere in the project, where string literals for INI keys and environment variable names are being turned into named constants.

The `x < 0` clamp stays as it is. Nothing clamps the fallback `y` against the top of the screen, and this change leaves that untouched. A test should confirm the toolbar lands 5 pixels below and right-aligned in the normal case, and 5 pixels above when it would overflow the bottom.